Reading a GigE device's persistent IP address, subnet mask and default gateway through the .NET wrapper does not give back what the camera has stored. The strings come back as the empty placeholders the caller passed in, so the persistent network settings cannot be read from .NET. The wrapper should return the real text the library writes.

Right now the P/Invoke for GXGetDevicePersistentIpAddress declares each text buffer as ref string. The caller fills three strings with 64 NUL characters and passes them by ref. Afterwards it trims the trailing NULs. The native function expects a char buffer it can write into, with the length given in and out. A ref string marshals as a pointer to a pointer to a string copy, which is not what the C side expects. Whatever the library writes is not copied back into the managed string in a usable form, and a bad write into memory is possible too.

The standard fix for an output text buffer is StringBuilder, passed by value. The marshaller hands native code a writable buffer and copies it back up to the first NUL. The caller then allocates StringBuilders with capacity equal to the lengths it passes, which are still 64. ToString replaces the TrimEnd calls. The length parameters stay ref UInt32. The setter keeps plain string inputs, which is correct for read-only text. A test should read the values back from a device after setting them and check that they match.